Several test classes each keep their own private copy of a reflection helper that assigns a field on a scene object, and the copies disagree on which fields they can reach. Tests should share one helper on the common test base that reaches both public and private serialized fields.

Today BootWorldTests, SurvivalTests and ShopScene each define their own Set(object, string, object). BootWorldTests looks up instance fields that are public or non-public. SurvivalTests and ShopScene look up only non-public instance fields, so calling theirs on a public field would probably fail with a null dereference, because GetField returns null. I'll put one protected static Set on GameTest, since all three derive from it, and make it use Instance | Public | NonPublic so it covers both private [SerializeField] fields and public ones. That needs System.Reflection imported there.

The three local copies then have to go. If they stayed, each would hide the base method, and the SurvivalTests and ShopScene versions would keep the narrower lookup. ShopScene keeps its Private flags constant because Get<T> still uses it. I'm not adding tests for the helper. The existing suites that call Set are what need to keep passing.